The colour-sampling window lands in the wrong place, away from the cursor, when the horizontal and vertical DPI scales differ. Each time it samples, it also leaves a GDI bitmap behind. It should sit just beside the pointer at any DPI, and sampling repeatedly should not keep leaking GDI resources.

The window reads the cursor in device pixels with GetCursorPos. It divides by the composition target's TransformToDevice to get device-independent Left and Top. Right now x is divided by M22 and y by M11, so the two scale factors are swapped. At equal scales like 150% this does nothing. With unequal scales the window drifts from the pointer. The fix is to divide x by M11 and y by M22. The raw pixel position used for sampling stays as it is, because it is already in GetCursorPos's space.

Each call also assigns a new 1×1 Bitmap to bmp without freeing the old one. I will dispose the previous one first, null-safe for the first call. I should check that nothing else still holds the old bitmap when it is disposed. A test should use unequal scales and check that Left is derived from M11 and Top from M22. It should also confirm that repeated sampling does not raise the GDI object count.